The totals loop in the document-lines view model branches on whether the document is evadible, yet both branches do exactly the same thing. This reads as if the totals depend on that flag when they do not. Simplify it so the code states plainly what it computes.

Inside the loop over document lines, the code adds each line's Imp to totImp and its ImpEvas to totPag. It then checks filterViewModel.IsDocEvadibile, and both arms add ImpNonEvas to totSenzaEvas and Imp to totaleEvas. The condition therefore changes nothing. A reader would probably assume evadible and non-evadible documents total differently, and could "fix" one branch while leaving the other as it is. The comment above already says the totals add up each line's own amounts, so I am dropping the conditional and keeping the two accumulations as plain statements. The results stay exactly the same.

I am not adding a flag-specific difference here, because nothing in this code defines one. If one is ever needed, it should be added deliberately. The index increment for non-promo-header lines is untouched.

A test should confirm that totSenzaEvas and totaleEvas are identical whether IsDocEvadibile is true or false.